When a rule runs with verbose tracing through the non-XML entry point, the trace output is not good enough to debug a multi-step rule whose last step writes text. Each step should leave its own trace folder, named after the stylesheet it ran. Each folder should hold the command, the stylesheet, the input and the output. The final text step's output should be saved as a non-XML output file. The most recent trace folder should point at that last step. Without this, a failing text-producing rule cannot be followed from one step to the next.

The current test for traced rules covers only a one-step rule called through `TransformByRule`. It asks `LastUniqueTraceDir` for the single trace folder and checks that `.cmd.xml`, `.xsl`, `.inp.xml` and `.out.xml` each appear exactly once. It then loads the command file to check the `CMDLINE` text and the `Mode` parameter. Nothing covers `TransformByRuleNONXML`, a rule with several steps, or a final step whose output is not XML. That is the path I want to make reliable.

I am extending the rule to two steps. The `msxsl` step copies `RULEINPUT` into `temporary1`. A new `msxsl2nonxml` step then applies a text-output stylesheet, `text.xsl`, to write `temporary2`. The tracing in the non-XML path probably has to change too. Each step needs its own unique trace folder with the stylesheet name in it. The final step needs to write its result as `.out.nonxml` rather than `.out.xml`. `LastUniqueTraceDir` needs to end up on the text step. I still need to check how the non-XML transform sets up its trace folder and what it writes there.

Looking only at the last trace folder can no longer work, because the evidence is spread over two folders. So the test lists every directory under the `trace` folder below `Root` and expects exactly two. It also checks that the last unique trace directory, with any trailing slash trimmed, ends in `_text.xsl`. It then counts each extension across both folders. The counts should be two each for command, stylesheet and input, and one each for `.out.xml` and `.out.nonxml`. For each extension I subtract the matching `*.out` files so that only the intended file kind is counted. To check the command, I search all trace folders for the `.cmd.xml` under the folder containing `_copy.xsl`. That keeps the existing `CMDLINE` and `Mode=x` checks tied to the first step. Simply picking the first command file found would depend on directory order.

The test should pin down the following. There is one folder per step, and the folders are told apart by stylesheet name. The XML step's output and the text step's output each appear exactly once, with the right extension. Parameters from the first step's command line still show up in its traced command file. Trace level is reset to `Off` in a `Finally` block, as before, so that a failure does not leak verbose tracing into other tests.